The main window opens at its default size and place every time, even if the person moved, resized or maximized it last time. It should come back where it was closed, including maximized, so people with large or multiple screens don't have to rearrange it each launch. Also, when the document list is hidden and the viewer is docked and switched on, the viewer doesn't take over the freed space beside the coding panel. It should fill that room instead of leaving it empty.

The layout code sets `showList` from whether `_viewerWindow` exists. It then collapses `ListHost` and sets `ListColumn` to zero width when there is no list, but it never touches `ViewerColumn`. So when the viewer is docked, meaning `_viewerWindow` is null, and `ViewerToggle` is checked, the space the list gave up is not handed to the viewer. I'll give `ViewerColumn` a one-star width in exactly that case. I'll leave it alone when the toggle is off, so a hidden viewer doesn't suddenly claim space.

For placement, `AppSettings` probably already carries `WindowBounds` as "x,y,width,height" and `WindowMaximized`, since the start card reads the same bounds. I'll add one routine, called once from the constructor and guarded by a flag so it can't hook `Closing` twice. It parses the four parts with `CultureInfo.InvariantCulture`, so a comma-decimal locale can't garble them. It turns anything unparsable or non-finite into NaN, and it drops the whole saved value if any part is NaN or the width or height isn't positive. Only then does it switch `WindowStartupLocation` to Manual and apply the values. Maximized is restored separately.

On `Closing` I save `RestoreBounds` rather than `Left`, `Top`, `Width` and `Height`. That way a maximized window still records its normal size, and I skip the save when `RestoreBounds` is empty. Values are written with the "0" format and the invariant culture, so they round to whole numbers. A test should cover the round trip: a bounds string that is missing a part, malformed, or has zero width must leave the default startup place in effect, while a valid one must be applied as-is.